The ItemRange interface definitions (and a few related Item interface files) carry many using directives for namespaces they never use, such as reporting, desktop-client job, event, calculation and collection namespaces. This clutters the files and suggests dependencies that are not real. The import lists should name only the namespaces each file actually needs, with no change in behaviour.

This file sits in the ItemRange namespace and imports a long list of namespaces inside the namespace block. Among them are PRIVIVAN.Api.Common, Common.Miscellaneous, Framework.Data, DesktopClient.Job and its EntityQuery, Entity.Base, BusinessLogic.Calculation, Framework.Data.Collection, Framework.Events and Reporting. From what the interface declares, these probably are not needed, and they likely accumulated through copy-paste between sibling interface files. The ones it probably relies on are BusinessFramework.BusinessLogic.Entities, Entity, Synchronization, Framework.Data, Item, Misc and InterfaceGenerator. I still need to check each of these against the types the file references before dropping anything.

I am only pruning directives, not reorganising them. The remaining usings stay inside the namespace block, and System.Runtime.InteropServices stays at the top, so any attribute usage still resolves. The same pruning applies across the sibling ItemRange and Item interface files. Each file keeps the imports it needs, for example Framework.Data.EntityBase or Invoicing.Module.Entities.Item where it is actually used.

One edge case is a type that resolves through a removed namespace, such as an extension method or an attribute. The compiler would catch that, so a clean build of the project is the real test. The interface generator output and the COM-visible surface should also stay unchanged.